The turret health bar's Update method uses meaningless local names (obj, property), so it is hard to see that it copies the turret's hit-point percentage into the progress bar's Value. Give the locals descriptive names, and keep the behaviour exactly as it is.

Each frame, Update looks up the UIProgressBar on this game object and reads "hitPointPercent" from the Turret_Health component on rootObject. It assigns that value to the bar's "Value" property through RuntimeServices.SetProperty. The names obj and property say nothing about which object is the bar or what the value means. The other turret scripts in this pass, Turret_Health and the launcher, are getting the same naming treatment, so this file should match them.

I rename obj to progressBar and property to hitPointPercent. I leave the late-bound GetProperty/SetProperty calls and the untyped locals alone. Switching to typed access to UIProgressBar's Value would mean checking that the member exists and what type it takes, and that is a behavioural change, not a rename. The lookups are repeated every frame, but I leave any caching for later. No other code refers to these locals. A test only needs to confirm that the bar still shows the turret's hitPointPercent after damage.